When a policy is renamed, the rename code loads every policy file on disk to gather the existing names, including the file being renamed. That file's current name should not count among the others, so a rename can go ahead without being blocked by the file's own name.

The rename path walks every policy file on disk. For each one it builds a PolicyHandlerAlt from fi.FullName, takes PolicyName in lower case and adds it to listPolicyFiles, skipping files that throw. The file currently being edited, xmlFileName, is in that same folder, so its own current name ends up in the list. If listPolicyFiles is then used to reject duplicate names, which is probably how it is used, the file collides with itself. It also costs one needless load of that file.

I'll skip the entry whose full path equals xmlFileName, compared case-insensitively because Windows paths are. Filtering by path is better than dropping the old name from the list afterwards. Another file may legitimately share that name, and removing the name would hide a real clash. I should still check that xmlFileName is a full path in the same form as fi.FullName. A test should rename a policy while other files exist and confirm that the file's own name is not in the list while the other files' names still are.